A plan can carry a career plan, such as knight with its choices. When Taom (the career mod) is not loaded and auto-career is switched on, setting that plan must not fail or try to apply career choices. The career feature should quietly stay off, so users without Taom can still use plans normally.

Plans now carry a career section, a CareerPlanDto holding an id and choice ids, and an AutoCareer setting. When a plan is set, the career automat tries to take the choices in order and writes "career automat stopped at ..." lines to the log. The Taom-specific tests run with Taom present. In a regular test campaign, though, Taom's services are probably missing. Nothing yet guarantees that, in that case, the bridge reports itself unavailable and PlanStore.SetPlan skips career work instead of throwing or logging automat noise.

In the plain test file I want a test that runs with Taom absent. It starts a new campaign, turns AutoCareer on, and sets a plan with a knight career and the knight_oath choice. It then asserts that TaomCareerBridge.IsAvailable is false and that the log holds no "career automat" text. AutoCareer goes back to false in a finally block so the setting cannot leak into other tests that share TestGame.Settings. The availability check in the bridge, and the guard in SetPlan, still need a look to confirm they key off Taom actually being loaded.